Loading a second HDF file whose dataset times fall outside the first file's time span fails when the date pickers are filled. The pickers should always accept the new file's range and be limited to its first and last dataset instants, however many files are opened in a row.

When datasets load, the code sets kryptonDateTimePicker1.Value and kryptonDateTimePicker2.Value to the first and last DataSetInstant. It then narrows the bounds, setting kryptonDateTimePicker1.MinDate to that value and probably setting the matching limits afterwards. On the first load the pickers still have their default wide bounds, so this works. On a later load, the MinDate and MaxDate left over from the previous file still apply. A DateTimePicker rejects a Value outside its bounds, and probably also rejects a MinDate later than its current MaxDate, so a file with an earlier or later span throws before the new limits are set.

I will reset both pickers to DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime before assigning the values. Lowering MinDate first and then raising MaxDate only widens the range, so neither step can conflict. The existing narrowing then runs against a clean state. I could compare the old and new ranges and reorder the assignments, but that adds branching for no gain. A test should load two files with non-overlapping time spans in sequence. It should check that no exception occurs and that each picker ends up bounded by the second file's first and last instants.